When a speech message ends with a "||1" timed pause, the bubble starts typing the next message right away. The previous line gets replaced before the player can read it. The finished text should stay visible for the whole pause, and only then should the next message begin typing on its own.

In BubbleSpeechController, the branch that handles a timed pause increments `_msgIdx` and then falls through into the code below it, starting at the `if (Character)` check. That fall-through appears to be what begins showing the next message immediately, so during the pause the bubble is already typing "Time's up" instead of holding "Hum? Who goes there?". My fix is to return right after `_msgIdx++`. The pause then actually holds, and the timed continuation starts the next message when it fires. I don't want to add a separate flag, because stopping early in this branch is the smallest change that matches the intent.

The EnemyTests case for "||1" needs new assertions. After clicking NextMessage and running 0.8s, the old text must still be shown. After another 0.4s the text should start with "Ti". The test then clicks to finish typing "Time's up" and clicks again to move on, so the rest of the dialogue flow keeps working. I should also check that the timer path still advances when nobody clicks.